Several view models each hold their own copy of the same code that opens a transaction and builds the list of alignment ids and names for the active drawing. Collect this into one shared helper so the logic stays consistent and is maintained in one place.

Right now the InterpretedDataCreateSectionViewModel constructor starts an open-close transaction on DocumentManager.Database. It walks CivilApplication.ActiveDocument.GetAlignmentIds(), opens each Alignment for read and adds an ObjectIdToName to an ObservableCollection. AlignmentWizardStepViewModel and ProfileStepViewModel repeat the same block almost word for word. ObjectIdToName already offers static helpers such as GetSurfaceNames, GetProfileViewStyles and GetProfileViewBands, so a GetAlignments helper that returns a List<ObjectIdToName> fits that pattern. It beats a shared base class or per-view-model helpers.

Here I wrap the helper's list in a new ObservableCollection, because this property is observable. The other two view models can take the List directly, since their property types are List and IList. The helper uses OpenCloseAcadTransaction and does not call Commit, so I need to check that this wrapper behaves correctly for read-only access. A test should check that ids and names come back in the order GetAlignmentIds gives, and that a drawing with no alignments gives an empty collection.